The QR/scan login polling timer can fire again while a tick's network calls are still in progress. Setting its interval inside the handler re-arms a timer that was just disabled. Polling should run strictly one tick at a time, every 3000 ms, and stop when scanning ends.

At the top of sacnTimer_Elapsed the handler sets sacnTimer.Enabled to false and then immediately sets Interval to 3000. For a System.Timers.Timer, assigning Interval starts the timer again. So the guard meant to stop overlap does nothing: the next tick can arrive while this one is still doing network work. It can also arrive after IsScanLoop has turned false, because the timer is already running before the end-of-handler check.

I'm moving the Interval assignment into the dispatched block at the end. It goes after the IsScanLoop check and right before Enabled is set to true, so the timer is re-armed only when the loop should continue. Removing the Interval line entirely would also work if the first tick already uses 3000 ms. I still need to check where the timer is created, because the first tick may use a shorter interval and this path is what switches it to 3000. That creation code, probably in another file, also needs AutoReset set to false, so the comment stays accurate. A test should check that no Elapsed fires during a slow handler and that none fires after IsScanLoop becomes false.